Changes to the program settings, such as the interface language and the user mode, are lost when ADtoPave closes. Settings are loaded from the ADtoPave.SUP file in the settings folder at startup, but nothing writes them back. The current language and user mode should be saved to that file in the same format the loader expects, so they persist between sessions.

PV_Programm_Einst_laden already reads ADtoPave.SUP from Prog_AppDataPfad_global(2) & "\Einstellungen\". There is no counterpart that writes the file, so Prog_SPN_index and Prog_Nutzer_Mod can only come from whatever file already sits there. I am adding a public PV_Programm_Einst_speichern next to the loader, following the module's FreeFile, FileOpen and PrintLine style. It writes three '#' banner lines and a lone "#" line, then "Sprache: " and "Benutzermodus: " as lines 5 and 6. The loader seems to read by line and column, with the value starting at column 10 and column 16. So the line order and prefix lengths must match exactly, and comments at those lines record this.

OpenMode.Output overwrites the file, which is what I want. If the Einstellungen folder is missing, FileOpen will fail. I still need to check whether that folder always exists before a settings dialog calls this. Call sites, probably where language or user mode changes, still need wiring. A test should write, reload through PV_Programm_Einst_laden, and confirm that both values come back unchanged.